Loading a multi-part SIM file misses some of its sibling parts, or picks up files that aren't parts at all. This happens when the base name contains regex characters like dots, or when the match lands in the middle of a path. Only files whose names actually follow the base-name-plus-digit-extension pattern should be collected.

Today the code lists every file in the directory and sorts the list. It builds multiFileRegexPattern by pasting fileParts[0] straight in front of digitExtensionRegexPattern, then runs Regex.IsMatch against each full path from Directory.GetFiles. That goes wrong in two ways. First, characters in the base name such as dots, parentheses or plus signs are read as regex syntax. A dot matches anything, and a bracket can make a name fail or even throw. Second, the pattern has no anchor and is tested against the whole path, so it matches anywhere. A file named "xfoo.001" would count as a part of "foo", and so can a file whose directory portion happens to match.

The fix is to escape the base name with Regex.Escape, anchor the pattern with a leading "^", and match against Path.GetFileName(file) only. I'm not adding an end anchor here. Whether the name's tail is constrained depends on digitExtensionRegexPattern, which I should check. The Path.Combine(directory, file) call is left alone, since file is already a full path. Tests should cover a base name containing dots, a decoy file that has a prefix before the base name, and a directory path that contains the base name.